When a second flying weapon or coin item is picked up while the first item's time is still running, the remaining-time countdown goes too fast. The timer should restart cleanly from full and tick at the normal rate, however many items are collected.

Picking up a weapon resets remain_weapon_time from config__weapon_time, and picking up a coin resets remain_coin_time from config__coin_time. Each pickup then starts a new CountDown_Weapon or CountDown_Coin coroutine under its tag. The comment says the coroutine ends when the time reaches 0. If the earlier coroutine is still running, though, nothing stops it. Two coroutines then decrement the same counter, so the label drops about twice as fast and each pickup adds another ticker.

The fix is to kill any coroutine with that tag before starting the new one. That way exactly one countdown runs per item type. I could instead have the coroutine check for a restart flag, but killing by tag is simpler because the tag already exists. A kill with no live coroutine should be harmless. The job test should catch a second item while the first item's time is still running. It should wait about 1.5 seconds and expect fly_item_time_label to read "9", for both the weapon and the coin.